In the guild town, visiting a guild member's friend info is meant to open that member's friend inventory window. The town frame never registers that window, so the visit has nothing to show. The window should exist in town and load its list like the other guild windows do.

The town frame's setup registers the guild windows it needs through INGUIWinFactory.Create: the make-gallon window, the make-list popup, the gallon-upgrade popup, and further windows for the guild battle. The friend inventory window, CGUIFriendInven under "FriendInventoryWin", is not among them. Any path in town that tries to show a guild member's inventory therefore finds no window. The fix is to create it alongside the other guild town windows. It uses Common.eWinType.Window with the last argument set to true, where the neighbouring popups pass false. I model that on how the window is probably created in other frames, though I still need to check that against the project.

The guild tests need a matching change. As the window loads, it builds a scroll list at "InvenBG/Soldier_Scroll_2/Scrollview", so the test setup has to provide that via Scroll3 before the scene change. Otherwise the town load would fail on the missing scroll view. The test should pin down that the town scene still finishes loading with the window registered. Separately, CNGUITownGuildInfoWin's reset path should call RequestSetting rather than RequestScrollSetting, which is a related cleanup in that file.